The image accessors in ImageResources have numbered names such as GetBitmap02, GetBitmap04 and GetBitmap40. When reading the share form, the dialogs or the custom controls, you cannot tell which picture is the background, which is the Twitter button and which is the Facebook button. Each accessor should have a name that says what the image is for, and every caller should use it.

Today the share form's designer code sets twitterShare.Image from GetBitmap40, facebookShare.Image from GetBitmap04, and the form's BackgroundImage from GetBitmap02. Each numbered accessor fetches a bitmap from the resource manager using a resolved resource key and casts it to Bitmap. The numbers say nothing about what the images show, so anyone reading a form has to look up each image to know what it is. I want to rename the accessors to match how they are used: GetTwitterShareImage, GetFacebookShareImage and GetShareFormBackground. I am renaming the methods only. I am not changing the resource keys or adding wrapper methods, so each accessor still loads the same resource and behaviour stays the same.

All callers have to change at the same time or the build breaks. That includes the configuration dialog, the about dialog, the tab test dialog, the piece styler overlay and the group box frame. Accessors I cannot place by usage may need a closer look before I name them. The compiler will catch any rename I miss. A quick test should check that each renamed accessor still returns a non-null bitmap.